When an official's session is refused, for example when the fingerprint check fails on resume and the app drops back to Login, the cached inbox, user, schedule, contact and account data is not cleared. The next official who signs in on the same device can see the previous official's data, such as their ZalroVo entries. Every sign-out path should leave no cached data behind, not just the Settings logout button.

At the moment the Settings view model takes the inbox, user, schedule, contact and account services and the get-schedule command. Its own LogoutCommand lambda clears each of their caches, logs the analytics event, and then runs the inner logout. The clearing lives only in that one button's handler. Any other caller of the shared LogoutCommand, such as the path taken when a session is refused on resume, signs out without touching the caches. That is why stale data survives into the next login.

I will move the six ClearCache calls into the LogoutCommand class itself, ahead of the call to Logout(authService, o), and inject the services there. Every route into sign-out then clears the same state, and a future caller cannot forget it. Copying the clearing into the refusal path would leave two lists to keep in step. The Settings view model drops those six constructor parameters and their usings, and keeps the analytics log before the inner logout. Whatever registers or constructs the view model probably needs a look so it stops passing the removed arguments.

The test should pin down the refused-session path. It signs in, confirms the ZalroVo menu shows ZV-100-01, turns on fingerprint, lets the resume fail, then signs in as a different official. It then checks that ZalroVo shows their ZV-101-01 and no longer shows ZV-100-01.